The campaign rules tests reach past the game into its internals. One test packs a plane's pose through `PlaneMovementExt.SetLocation` and checks the `CompressUtils` round trips. The pooling test ends by calling `SceneResources.Pop` and `Push` on a crate prefab. Elsewhere a menu test reads a blink flag that `UIView` exposes only so tests can look at it. These tests break whenever internals are reworked, even if nothing a player sees has changed. The tests should judge only what play and the screen actually show, so internals stay free to change.

Today `CampaignRulesTests` has a fact that starts the transport mission and clones the player's airplane. It runs four poses through `movement.SetLocation` and `other.SetLocation(movement.location)`, then compares position and angles within tolerances. It then calls `CompressUtils` directly for position and height. None of that is a campaign rule. It checks how a pose is encoded, and the file's header comment admits this by listing "the packed plane location that the network sends" among the rules. The pooling fact behaves well until its tail. After watching bullets and trails disappear on their own, it pops a "Crate" prefab from `SceneResources`, pushes it back and checks identity and position. That pins the pool's calling contract, not anything seen in play.

I'm removing the location fact outright and cutting the crate block from the pooling fact. The shot half stays: it fires, waits, and asserts that no `Bullet` or `Trail` objects remain. That is the behaviour worth holding. The header comment drops the packed-location clause so it matches what the file now covers. Rewriting the packing test to go through real network play is another option, but that needs a networked setup these campaign tests don't have. If the encoding still needs coverage, it belongs with whatever tests the networking, and that still needs a look.

The same idea reaches the menu. `UIView.isBlinking` exists only to be read by `MenuTests`, so I'm dropping it. `TheCampaignButtonBlinksUntilAMissionIsCompleted` will instead step one frame at a time, 45 times, and record whether the view's `Renderer` was enabled. A blinking button should show both states. Once `Status[Mission1]` is Done, it should show only "on", which matches the `UIView` doc saying that stopping leaves the renderer on.

The edge case is the sampling window. The blink has to change state at least once within those 45 frames, or the first assertion fails for timing reasons rather than a real fault. I'll also check that nothing else in the project reads `isBlinking` before removing it.